When a cell's font is a Latin font such as Arial and the text contains Japanese, the exported PDF shows blank spaces where the Japanese should be. The Japanese characters are drawn with the fallback face, but the PDF font that carries them is named after Arial, so a reader looks for Arial's glyphs and draws nothing. Mixed Latin and Japanese text should render fully.

In the drawing loop, each character gets a face: the cell font's primary face, or a fallback when the primary lacks the glyph. The resource is then requested through document.Resources.GetFont using font.Name, whatever the face is. A run of Japanese drawn with the fallback face therefore ends up in a font object carrying the cell font's name, in this case Arial. A reader resolves that name to Arial and finds no Japanese glyphs. The fix is to pass font.Name only when face equals primary and to pass null otherwise. I expect GetFont then names the font after the face itself, but I still need to check how it handles a null name. I keep the bold, italic and embedding arguments as they are.

The test should build a cell containing "ABC日本語123" with FontName set to Arial. It finds the content-stream font resource that shows the hex for 日本語, follows that resource to its object number, and asserts that the object is a Type0 font whose BaseFont is FontFile.JapaneseFallback.PostScriptName. Probably the Latin runs keep Arial's name, since their face is still the primary one.